The setup-data class that collects a header block and a value block uses state and result names that no longer match their meaning. Its content state is described in "setup" terms, though it only says which of the two blocks has arrived. Value-block decoding ends a node only when the node checker reports a particular node kind (native type or indirect block pointer), when what matters is whether the checker has accepted a complete node, including the final one. Both should say what they mean, so callers and the checker agree.

Right now the header setter sets `content` to SetupHeader when no value block exists yet, or to SetupCompleted otherwise. The value setter mirrors this with SetupValue. So the state really means "header only", "value only" or "both present", and the comment about order-independence already puts it that way. In `DecodeValueBlock` each byte is pushed into `nodeData` and passed to `selmetraSetupNodeCheck.CheckNodeByte`. The node closes, and is added to the dictionary, only if the result is NativeType or IndirectBlockPointer. That ties node boundaries to what a node contains, not to whether the checker has finished validating it.

I am renaming the content states to HeaderOnly, ValueOnly and Complete. The node-end test will check for the checker's accepted outcomes, Ok and LastOk, so the last node in the block is handled too. These values live in enum definitions in other files, so those definitions and the checker's return paths have to change with this one. Every other reader of `content` or of `NodeCheckResult` probably needs the same rename and still needs a look. I am keeping the branch logic as it is. In particular, a repeated node id still makes `Dictionary.Add` throw, and the catch still turns that into a false result. The doc comment on `DecodeValueBlock` needs updating to match.

Tests should show that setting the header first and then the value, or the other way round, ends in Complete, and that one block alone gives the matching single-block state. They should also show that a value block splits into the expected nodes, that the final node is picked up when the checker reports LastOk, and that duplicate ids still make decoding return false.